In the player-detection checks of IfSeePlayer and IfMissPlayer, the local names mislead readers. A scalar distance is called `dir`, and the agent's forward vector has an unclear name, `infrastraumDir`. Rename them so the vision logic reads correctly and is easier to maintain. Detection behaviour must stay exactly as it is.

IfSeePlayer computes `Vector3.Distance` between the player and the agent and stores the result in `dir`. That name implies a direction vector, and it sits right beside `dirToTarget`, which really is a normalized direction. The forward vector is held in `infrastraumDir`, a name whose meaning is unclear. So the condition `dir < viewRange.Value || (dir < viewDistance.Value && angle < half the field of view && !isBarrier)` reads as if a direction were being compared to a range. I'll rename these locals to `distance` and `forward`. The computations, the zeroed y component, the angle test and the barrier check all stay as they are.

IfMissPlayer uses the same pattern with the same names, so I'll rename the locals there too and keep the two classes consistent. These are locals only, so nothing outside these methods should reference them. Behaviour doesn't change, so there is nothing new to test. Any existing detection tests should still pass, with sight and loss of sight happening at the same ranges and angles.